The parameter of IsSnExistTrend is named `str`, which says nothing about what it holds. The value is a chart serial number compared against each trend window's `chartSn`. Please rename it so the duplicate-window check reads clearly, with no change in behaviour.

IsSnExistTrend walks fm.dfm.formTrendList. For each window that is not null and not marked redoUndoDeleteFlag, it checks three things: the passed string equals formTrend.chartSn, the type equals m_delineationType, and the owning fAnalysis is this form. On a match it activates that window and returns true. The string is always a chart serial number, and the summary comment already talks about "the same chart". The name `str` only tells the reader the type, so anyone reading the condition has to work out what it means.

I will rename it to `sn`. That matches the `Sn` in the method name and the `chartSn` field it is compared against. I prefer this over something longer like chartSn, which would repeat the field name the reader is already comparing against. A parameter name is local, so callers passing arguments by position need no change. I should still search for any named-argument call using `str:`, which would break. Behaviour is identical, so no new test is needed beyond confirming the build still passes.